The device data type names its program-memory field `ProgDem`, but the database column and SQL parameter are called `ProgMem`. The inconsistent name is confusing and invites mistakes. Callers and tests should use a single, consistent name matching the stored column.

Today `LockingSystemDeviceData` exposes `Version`, `ProgDem` and `Data`. The connector reads the `ProgMem` column into `ProgDem`, and writes `ProgDem` back through the `@progMem` parameter. The integration code builds the object from a local `progMem` and assigns it to `ProgDem`. The value is the same everywhere. Only the property name drifts from the column name, which makes every mapping look like a possible mistake.

I'm renaming the property to `ProgMem`, not adding an alias, because an alias would keep two names alive. Since it is a compile-time rename, every reference has to move with it: `Equals`, `GetHashCode`, the connector's get and set methods, the integration builder, and the test that constructs device data. Anything serialising this type by property name would change its wire shape, so that still needs a look. The existing connector test should keep pinning down that the value round-trips unchanged through `SetDeviceData` and `GetDeviceData` under the new name.